When the secondary parts folder or the output token file path contains spaces, the SearchAssignedPart call to CamHandler2.exe fails, because the paths get split into several arguments. Paths with spaces should reach the tool intact so part search works wherever the folders live.

Right now the argument string for CamHandler2.exe is built with a StringBuilder: "SearchAssignedPart", a space, partsDir, a space, then tokenFile. Then it is assigned to processInfo.Arguments. Nothing is quoted, so a path like one under a folder named with spaces breaks into extra tokens when the child process parses its command line. The tool then sees the wrong secondary folder and output file, and possibly more arguments than it expects.

The narrowest fix is to wrap partsDir and tokenFile each in double quotes as they are appended. I leave the separators and the verb as they are. One edge case: a path ending in a backslash would turn \" into an escaped quote under the usual Windows argument parsing. Probably partsDir needs a look for a trailing separator, and trimming it may be worth doing. Other places in the project that launch CamHandler2.exe probably need the same check. A test should pass paths with spaces and confirm the tool receives exactly two path arguments.